When the player is struck by a horizontal hit, the normal hit reaction shows no matching animation, because the second hit animation is tied to diagonal hits. Horizontal hits should play the second normal hit animation, the same way vertical hits play the first.

In PlayerHitNormalState, both places that react to an incoming hit read hitData.hitDirection. Vertical plays "Hit_Normal_0", and Diagonal plays "Hit_Normal_1". Other values fall through with no Play call, so the animator keeps whatever it was showing. The wanted pairing is vertical and horizontal. That points to the HitDirection enum and the attack data moving from a Diagonal category to a Horizontal one, probably in the other files that change with this one. I switch both branches to HitDirection.Horizontal rather than accepting both values. Keeping Diagonal would only make sense if that value still exists, and I still need to check that.

The two blocks are duplicates, probably one for entering the state and one for being hit again while in it. Both must change, or a re-hit would behave differently from the first hit. I also need to search the project for remaining uses of HitDirection.Diagonal, such as attack definitions and serialized assets, and confirm those now carry Horizontal. A test should confirm that a Horizontal hit plays "Hit_Normal_1" on both paths and that a Vertical hit still plays "Hit_Normal_0".